Tidy up the lazily cached user directory properties in ValroVo.Tools. The getters for the app data and Revit add-ins folders hold their result in a throwaway local before caching it, and the add-ins path uses a needless interpolated string. The code should read more plainly, with behaviour unchanged.

Today the ThisUserAppDataDir and ThisUserAddinsDir getters check whether their backing field is still string.Empty. If it is not, they return it. Otherwise they call GetThisUserAppDataDir or GetThisUserAddinsDir, store the result in a local named newValue, then assign it to the field and return it. The local adds nothing, because the assignment expression already yields the assigned value. I can write each one as a single return of the field assignment. GetThisUserAddinsDir also builds its relative segment as $@"Autodesk\Revit\Addins\". The string has no placeholders, so the $ does nothing, and a plain verbatim literal is clearer.

This is purely cosmetic. The same methods run in the same order. If a helper throws, no assignment happens and control still goes to the existing catch, so exception handling is unchanged. The empty-string sentinel check stays as it is. Nothing else needs to change. Any test only has to confirm that the getters still return and cache the same paths, and that the add-ins path still ends in the Autodesk\Revit\Addins\ segment.